From the home screen, pressing the Other button opens the other menu, but after that the footer tabs (Battle, for example) no longer open their screens. A finished move between lobby screens still counts as in progress. Footer navigation should keep working after any screen change.

The state-change entry point stops any running mStateNext and then stores whatever StartCoroutine returns for changeStateNext(act). When changeStateNext reaches its end without ever yielding, it finishes inside StartCoroutine. The stored handle then points at a coroutine that is already done, so the lobby keeps a pending move. Later requests, such as a footer tab, probably see that as a move still running and are held back. ChangeRootStateNext already avoids this with mStateNextEnded: its coroutine sets the flag at its end, and the caller keeps the handle only if the flag is still false. I'll use the same pattern here. I reset the flag before starting the coroutine, set it after act() in changeStateNext, and store null when it is already set. Clearing mStateNext from inside the coroutine would not help, because the caller's assignment runs after StartCoroutine returns and would overwrite the null.

If the coroutine does yield, the flag is still false on return and the handle is kept as before, so the stop-and-replace path still works. I need to check that the shared flag can't be set by some other coroutine between the reset and the read. Because it all runs synchronously, it probably can't. A test should open the other menu from the home's Other button, then send the footer's Battle selection. It should assert that the battle screen shows and that the game is still in the lobby.